The point-in-polygon check in our graphics helpers gives wrong answers. `InRegion` ignores ordinary edge crossings, so it misjudges simple cases like a point in the middle of a square. It counts a vertex on the scan line from both of its edges. `InLine` always returns false, so a point lying on the boundary is never treated as inside. I need `InRegion` to classify interior, exterior and on-edge points correctly, including concave shapes and scan lines through vertices. I also need `InLine` to say whether a point lies on the segment between its two ends.

`InRegion` walks each edge from `workPoint1` to `workPoint2` and casts a horizontal ray to the right of `checkPoint` at height `y`. It only counts edges that touch that line at a vertex, plus horizontal edges, which add two. An edge that properly crosses the line falls into the final `else` and just continues, so the parity is built almost entirely from the vertex and horizontal-edge cases. The two vertex cases count every edge that ends on the line. A vertex the boundary passes straight through is counted twice, and a tip that only touches the line is also counted twice. Separately, `InLine` is hard-wired to false, so the early `re = true; break` for an on-edge point never fires.

For vertices I'll use the usual half-open rule. A vertex on the line counts only for the edge whose other end is strictly above `y`. A pass-through vertex then counts once, and a tip counts twice or not at all. The horizontal-edge case keeps adding two, which leaves parity alone. The final branch becomes a real crossing test: compute where the edge meets `y` and count it if `checkPoint.X` is left of that point. The divide is safe because both ends are off the line on different rows.

`InLine` gets a cross-product collinearity check, with a tolerance scaled by the segment size. A dot-product check then keeps the point between the ends. Tests should cover a square's interior, points outside on both sides, a point on its right edge, an L shape's notch and a scan line along its inner corner, and a diamond's centre, where the line runs through two vertices. For `InLine`, test a midpoint, a point on the extension beyond an end, and a point off the line.